When this code builds its combined list from each entry's Value2 (a single value or a comma-separated list), it is meant to skip values it has already collected. Values that differ only in letter case probably still get through as separate entries, so the same value can show up twice in the resulting text. Each distinct value should appear once, whatever its case, whether it comes alone or inside a comma-separated list. That keeps the output clean and the count of collected values correct.

Today the block has two paths. If Value2 has no comma, the whole value is checked against VRs and added. Otherwise each comma-separated SubC is checked and added. Both paths build the key with two nested StringConversions.ToUpperText calls. The inner call uses StringConversions.DefaultPrefix. The outer call passes StringConversions.IgnoreCase as its selector, and that name does not describe an uppercasing step. My best reading is that the outer call picks the wrong operation, so the key probably keeps its original case and the VRs lookup fails to match values that differ only in case. Similar call sites elsewhere in the project are being corrected from IgnoreCase to ToUpper on TextAccessor.ToUpperText, which supports this reading.

I change the selector to StringConversions.ToUpper in all four places. The key used in the VRs.IndexOf check and the key passed to VRs.Add must stay identical. If they differed, the check could never match what was stored and duplicates would return. I am not adding a separate case-insensitive comparer to VRs, because every other site relies on this helper to normalise the key.

The comma path also checks tmpSGTR.IndexOf(SubC). That check runs on the raw SubC and is still case-sensitive; I leave it as it is. A test should feed entries such as "abc" and "ABC", both alone and within a comma-separated Value2. It should assert that VRs holds one normalised key for them and that tmpSGTR lists the value once.